When the compu method dialog opens on an existing LINEAR method, it does not reliably show the method as it is. Under Mono the fields can end up in the wrong rows of the form, so labels no longer match their editors, and the dialog may start in an error state for a method that is perfectly valid. Opening CM_Linear from test.a2l should show its name, its type and its coefficients ("0.5 10") each in its own row. The coefficients should be editable, the table should not, and OK should be available straight away. A screen-level test should guard this.

The screen test file has one UI test today. It copies test.a2l and test_part.a2l into a temp folder and writes an S-record file with "Hello ECU" at txtName's address. It switches off the connection prompt, opens the project from a shown MainView, checks and edits the ASCII characteristic, and finally restores the setting and deletes the folder. All of that setup lives inside the ASCII test. I now need a second test against the same opened project, this time for CompuMethodDlg.

The dialog has two problems. First, in Init, tbName.Text is set before cbType.SelectedItem. The name's change handler reads the type, so it runs while the type combo is still empty. That probably makes it report a validation error through the ErrorProvider, and possibly leaves OK disabled. Second, AddFieldTable adds each label and its editor to the TableLayoutPanel without a row or column and relies on the flow order. Mono's ErrorProvider places its icon window in the control's parent, which here is the table. That window takes a cell in the flow, and every field after it shifts by one cell. So one spurious error during Init is enough to break the whole layout.

I fix both problems. Init sets the type first, with a comment explaining why, so that the name handler sees a complete method. AddFieldTable places each label at column 0 and each field at column 1 of its own row. I could stop at the reordering, but then any real validation error the user triggers later would still shift the table under Mono. Fixing the positions makes the layout independent of whatever the ErrorProvider adds to the parent. The other option would be to drop the ErrorProvider or host its icons somewhere else. That is more invasive and would touch every dialog derived from CreateAndEditBaseDlg, whereas placing cells explicitly only changes how AddFieldTable adds controls.

For the tests, I move the temp-folder, S-record, settings and main-window handling into a static helper that takes an action receiving the opened A2LView. The ASCII test keeps the same assertions inside a lambda. The new test builds CompuMethodDlg from the view, CompDict["CM_Linear"] and null, inside a using block, and calls Show so that handles exist and the change handlers fire as they would for a user. The helper still restores AskToConnectToECU and deletes the folder in its finally block, so a failing assertion inside the action cannot leak state into other tests.

The new test checks cells by position rather than by control type, because position is exactly what goes wrong. Column 1 of row 0 must read "CM_Linear", row 2 must read "LINEAR" and row 5 must read "0.5 10". Row 5 must be enabled and row 6, the table, must be disabled. The OK button, found through its Tag being ButtonsType.OK, must be enabled. With the old flow layout under Mono, a stray icon cell would move these fields, so the text and enablement checks would fail. Asserting on OK also catches the ordering problem on platforms where the layout happens to survive.

One edge case is that the test takes the first TableLayoutPanel among all descendants. I assume the field table is the first one the recursive walk reaches. AddFieldTable moves the table to child index 0, which probably makes this hold, but it is worth checking if the dialog ever nests another table. The coefficient text "0.5 10" depends on the contents of test.a2l and on how Init formats CoeffsLinear, so it also pins down that formatting.